The minimap code uses misleading names. The projection basis vectors are called Xrotation and yrotation, even though they are axes and not rotations. The offset from the target is called playerPosition, and the blip's computed map position is called PositionPlayer. I'd like these renamed so the mapping math reads clearly, with no change in behavior.

In MiniMaps, transformPosition subtracts target.position from the given world position. It then builds the minimap point from the x component times one basis vector plus the z component times another, and scales the result by zoomlevel. LateUpdate rebuilds those two basis vectors from target.right and target.forward, with some components negated. The vectors are called Xrotation and yrotation, but they are the projected screen axes, not rotations. The local offset is called playerPosition, which is wrong whenever the position passed in isn't the player's. In Blips the name PositionPlayer is just as misleading, since it holds the blip's map-space position.

I'll rename these to xAxis, yAxis, relativePosition and mapPosition, and leave the math as it is. That includes the negations in LateUpdate and the comment's example that world (3,0,4) maps to (30,40). This is a pure rename. The axis fields are private, so nothing outside MiniMaps should depend on their names, but I'll check that nothing reads them through reflection or serialization. A quick test should pin the example mapping so it's clear the behavior hasn't moved.